On the staff voice settings page, editing the staff play text, the clear-order play text or the clear-call play text through the on-screen keyboard updates the page but does not save the new text as a setting. Those edits should be kept immediately, like the other voice settings.

Today, OnTriggerItemTimeClick, OnTriggerClearOrderPlayTextClick and OnTriggerClearCallPlayTextClick open the keyboard window. When it returns input, they assign the result to PlayText, OrderPlayText or CallPlayText. That only changes the view model property. Nothing copies the value into Common.STAFF_PLAY_TEXT, ORDER_PLAY_TEXT and the rest, or saves it. SaveVoiceSettings already does that work: it writes the texts, coalescing null to empty, and the play counts. So after each assignment inside the keyboard branch, I call SaveVoiceSettings. When the keyboard is not shown or KeyBoardInput is null, nothing is assigned and nothing is saved.

I keep one shared save method rather than adding separate save logic to each property setter. The view also needs it: it gets a SourceUpdated handler so that typed text and count edits save too. That is why SaveVoiceSettings becomes public. A test should pin down that after each keyboard edit the matching Common value holds the new text, and that a null result is stored as an empty string.